Loading a prefab in cache mode breaks once its pool has been used and emptied: the list for that name is still registered, so the call fails instead of returning an object. It should load a fresh instance and cache it again.

When loadGameOject runs with isCaches set and finds nothing usable to hand back, it builds a new list holding the fresh GameObject and registers it with poolPrefabList.Add(poolName, list). That only works the first time. If the pool was filled earlier, for example through DestroyAddPool, and then drained, the key is still in the dictionary with an empty list. Add then throws on the duplicate key, and the caller gets an exception instead of an object. Replacing the entry through the indexer covers both cases, a new key and a stale empty one. I prefer that to removing the key whenever a list drains, because that would touch every place that takes items out of a pool, and those still need a look.

The test should register "Fx/spark" through DestroyAddPool and then drain it. The loadOject call with typeof(GameObject) probably does the draining. After that, a cache-mode load must return an object named "spark", and a second cache-mode load must return that same instance, so the re-cached list is really the one in use.